The brick-building routine in the Wall script is hard to follow because its local variables have meaningless one-letter names. The parent object that holds every brick is called `x`, each full brick is `v`, and the half bricks used on shifted rows are `x1`, which sits awkwardly close to `x`. Anyone reading the method has to trace each variable back to where it is created to tell the container, a full brick and a half brick apart. I want the names to say what each object is. The wall's behaviour and layout must stay exactly as they are.

The method creates an empty GameObject at the wall's position and parents every brick to it. For each row and column it builds a full brick. It copies the wall's material and mesh onto it, turns off shadow casting and shadow receiving, adds a Rigidbody and a BoxCollider, and scales it to `width_each` by `height_each`. When `order % 2 == 0` the row is shifted. On such a row the last column's full brick is destroyed and replaced by a half-width brick, and the first column also gets an extra half brick on its left to fill the gap at the edge. Once all rows are placed, the container takes the wall's rotation, is parented to `envContainer`, and the original wall object is destroyed.

The trouble is only in reading it. The container is `x`, a full brick is `v`, and a half brick is `x1`. Because `x1` looks like a sibling of `x`, a line such as `x1.transform.parent = x.transform` is hard to parse at a glance. The comments already explain the intent, but one of them even has to say "the full brick v" to tie the idea to the name. I am going to rename `x` to `bricks`, `v` to `brick` and `x1` to `halfBrick`. I will also drop the stray "v" from that comment so it reads "the full brick is destroyed".

I considered pulling the repeated brick setup into a helper. The same six steps appear three times: renderer, material, shadow flags, mesh, physics components and scale. A helper is tempting, but it would change structure, not just names, and the point here is to make the existing flow readable without any risk of changing behaviour. So I am keeping the scope to renaming. `mr` and `mr1` stay as they are, because they are obviously mesh renderers and are only used right next to where they are declared.

There are two scoping details to watch. `halfBrick` is declared in two places, once in the last-column branch and once in the `i == 0` block. Each declaration sits inside its own braces, as `x1` did, so they do not clash. When `column` is 1 both blocks run on the same iteration, and that still compiles because the scopes are separate. Second, `brick` is destroyed in the last-column branch, but the code after the if/else still sets its position and parent. That is what `v` did before. Destroy is deferred, so this keeps working the same way, and I leave it alone.

Nothing outside the method should refer to these names, since they are all locals. The comments about rotating the parent after placing the bricks still read correctly with the new names. The GameObjects are still created with no name argument, so what appears in the scene hierarchy does not change.

A test for this should pin down that behaviour is identical. For a wall with a known width, height, row count and column count, it should check the number of child objects under the container, since shifted rows have one more piece than unshifted rows. It should check that the half bricks have x-scale `width_each/2` and sit at the left and right edges, that the container's rotation matches the wall's, that the container is parented to `envContainer`, and that the wall object is gone afterwards.